The large native ad script, and its small counterpart, keep their NativeExpressAdView in a field named "interstitial" and set it up in a method called "instantiateInterstitital". The comment above the event wiring says it registers "Banner informations". None of these match what the class does: it shows a native express ad, not an interstitial or a banner, and the method name is misspelled. Anyone reading or maintaining the ad code is misled about which ad format is in play. The names and that comment should describe the native ad accurately. Behaviour must not change.

In S_AdmobNativeLarg, a NativeExpressAdView sized 280x250 and anchored BottomLeft is stored in a private field called interstitial. The same object is created in instantiateInterstitital, which the startup path calls once, guarded by the instantiated flag. That method also attaches the load, fail, open, two close and leave-application handlers. requestInterstitial calls LoadAd on it with an empty AdRequest. hide calls Hide, and show calls Show when isLoaded is set and otherwise starts a request. The names come from the interstitial format, and the "register Banner informations" comment comes from the banner format. A reader sees three formats named in one class that only ever handles one.

I am renaming the field to nativeAd and the setup method to instantiateNativeAd, and rewording the comment to say it registers ad events. The field and the method are both private: the field has no modifier, and instantiateInterstitital has none either. So every use sits inside this class and the rename cannot break callers elsewhere. I am making the identical rename in S_AdmobNativeSmall, which has the same structure with a 280x100 view. The two classes should stay parallel so that a reader comparing them finds the same names.

I am deliberately stopping short of renaming requestInterstitial and the log strings that still print "instantiateInterstitital ()" and "requestInterstitial ()". The visibility of requestInterstitial is not clear from where I am working, and it may be called from other scripts, so renaming it needs a look at its callers first. That can be a separate step. Changing the log text could also upset anyone grepping logs for those markers. Keeping this pass to private names makes it a pure refactor that is easy to review.

Nothing about timing, sizes, positions, handler order or the show/request logic changes. Both close handlers stay attached to OnAdClosed in the same order. A test, or at least a manual check, should confirm the same things as before. The view should still be created once, and all six event subscriptions should be made. show should trigger a load when isLoaded is false and display the ad when it is true. hide should still hide the view. A successful compile in Unity is the main guard, since any missed reference to the old field name would fail to build.